When the host machine uses a culture with a decimal comma, such as de-DE, numbers in the Carat input file the solver writes, and possibly the results it reads back, may be formatted wrongly. Solving on those machines must give the same input text and reactions as under an invariant culture.

The solver builds a Carat input file as text and then parses the results. Under a comma culture, default double formatting would probably write 78,5 instead of 78.5 and parse back wrongly, which either breaks the solve or silently corrupts the values. The real fix is to format and parse with the invariant culture wherever numbers cross the text boundary. Setting the culture for the whole process would only hide the problem. This file only gets a regression test for it. That code still needs a look to confirm every conversion, including the density line and the result reading.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It builds SurfaceChain(2.5) so that at least one non-integer value is involved, then solves. It asserts there are no solver errors and that the input text contains "  DENS = 78.5". It also asserts that the summed "Support Force" reactions round to 125.0, so a correct parse is checked as well as correct writing.